In the distributed-conflict check, the instance re-read from the database is held in a variable called obj2. Right next to obj, that name says nothing about what the variable holds, and it is easy to mix the two up when reading the comparison and refresh logic. The variable should get a name that says it is the freshly loaded database copy. Behaviour must stay exactly the same.

When an instance was updated on another server, this block reloads it. If the reloaded collection has nothing in it, an error is added. Otherwise the first element is cast to UbiBaseObject and stored in obj2. Then, for each property in updatedProperties, the value read from obj is compared with the value read from obj2 using up.RawDomain.CompareValues. At the first difference, the code adds an error, patches CurrentInCache from obj2's context with all updatedProperties, logs the refresh, and breaks. The logic is fine. The trouble is only the name, because obj versus obj2 hides which one is the cached copy and which is the database copy.

I'm renaming obj2 to dbInstance at its declaration and at both places it is used: the newVal read and the PatchFromDbInstance argument. The new name also matches that method's name. I'm keeping the cast, the loop, the break and the messages exactly as they are, so no new test is needed. The rename is local to the block, so nothing outside it changes. This follows the same kind of renaming done elsewhere, such as index/position in IndexOf and the memory-size variables.